When a goTo controller is torn down, its icon keeps the controller's click handler. The stale subscription can fire build-options logic on a controller that has already been cleared, and it holds the controller in memory. Teardown should detach the icon's click handler just as it already detaches the node's callback.

The cleanup path in goToMVController already unhooks onGuiBehaviourChangeCallback from _goToNode with Delegate.Remove before it nulls _eve and _goToNode. The click side is never undone, though. onBuildOptions stays attached to _iconGfx.onClickComponentCallback, so the icon keeps a reference to the controller. A click after teardown would then reach onBuildOptions with _eve and _goToNode already null. I am inferring that the subscription happens in setup; I still need to confirm where it is made and that the delegate type there is syvelinGui3dEveRowChildComponentProEvent.

I'll mirror the existing pattern. Guard on _iconGfx being non-null, copy it to a local, and Delegate.Remove a new syvelinGui3dEveRowChildComponentProEvent wrapping onBuildOptions. Removing the same method on the same target matches the original subscription, and if nothing was added the removal is a harmless no-op. This has to run before the fields are cleared. A test should tear the controller down, invoke the icon's click callback, and assert that onBuildOptions is not reached.